Labels that carry their own runtime placeholders, such as "{0:C}", or any literal brace, come out unsubstituted. The whole label is returned raw, and the constant values found in it are never filled in. Also, "$ {0:#,000}" is normalized to a currency format followed by a stray "%". Both kinds of label should render: constants substituted, the label's own placeholders kept intact, and no spurious percent sign.

Right now the code first normalizes format strings with a chain of Replace calls. One of these maps "$ {0:#,000}" to "{0:C}%", and that trailing "%" is simply wrong for a dollar amount. The code then copies txt1 into newtxt1, replaces each regex match with an indexed placeholder, and calls string.Format. Any brace that was already in the label, including the "{0:C}" the normalization just produced, is read by Format as a placeholder or as malformed. When that happens, Format either throws, so the catch returns the label with no substitution, or it consumes the label's placeholder using one of our constant values. The existing comment even admits that a stray brace disables substitution.

The fix is to double every brace in newtxt1 before substituting, so Format turns them back into literal braces. Since the match text is now searched in the escaped string, each match.Value has to be escaped the same way before it is replaced; otherwise a match that contains braces would not be found. The valueFormat we insert stays unescaped so that it remains a real placeholder. I also drop the "%" from the "#,000" mapping and update the comment. A test should cover a label that mixes a constant with a runtime "{0:C}" and check that both come through correctly, and it should check that the "#,000" case has no percent sign.